The shared contracts have changed. A playback link now carries a single service and URL instead of a primary entry plus a kind, and songs are keyed by an id rather than a track id. The playback service still reads the old shape, so it cannot pick an engine, fetch previews or file wrong-song reports. It needs to follow the new contract. Separately, the new party page needs to play short timed snippets of checked audio URLs and be told how each one ended: finished, stopped, or not music.

Today PlaybackService chooses an engine with `_engines[link.Primary!.Service]` and switches to the preview path when `CurrentLink?.Kind == "preview"`. SelectedService also reads `Primary?.Service`. The preview request sends `song.TrackId`, and the wrong-song report builds a positional ReportRequest from track id, ISRC, title and artist. The contracts now give PlaybackLinkDto a flat `Service` and `Url` and give SongDto an `Id`. Every one of those reads therefore has to move. The engine lookup becomes `_engines[link.Service]`, and preview mode becomes "the service equals MusicServices.Preview" instead of a string kind. The report changes shape as well. It now sends Qr, SongId, and the current link's Service and Url, which describe what actually played, in place of the song's title and artist.

The existing try/catch already turns an unknown service into a failed PlaybackStart. I keep that, and I reword the comment so it no longer mentions a null primary. The new tests resolve PlaybackService from the app's registration, so the service needs a constructor that takes settings, api, preview player and the engines, and keys each engine by its `Service`. The dictionary is case-insensitive, and a per-service engine like ServiceAppEngine registers under its service key. PlaybackStart and the PreviewStart.Nothing helper sit alongside the service here so the preview path and the engines share them.

The party page is the new need. It wants to play a deck entry's audio for a fixed number of milliseconds and then learn how it ended. I don't want it to await playback itself. StartSnippet returns a PlaybackSnippet immediately and runs the work in the background. That work first calls `_api.CheckAudioAsync(url, ct)` so the server can reject the entry, then plays through the preview player and waits out the delay. PreviewPlayer.PlayAsync completes at once, so the delay is the only thing that times the snippet. Afterwards it calls `_preview.Stop()`, which means IPreviewPlayer needs a Stop, and PreviewPlayer implements it by pausing and dropping its player. The snippet exposes `Ended` as a task completed through a TaskCompletionSource with asynchronous continuations, so the page's awaits don't run inline on the playback path.

Outcomes need care. End records only the first outcome, and later calls are ignored. Starting a new snippet, or calling StopAsync, marks the running one Stopped before cancelling its token. Its own cancellation catch then cannot overwrite that. I catch OperationCanceledException only when the snippet's own token fired. An ApiException with status 415 (UnsupportedMediaType) is the server saying the entry isn't music, and it maps to Error with the public constant ErrorNotMusicStatus so the page can match on it. Any other exception becomes Error carrying its message. StopAsync also stops the preview player directly, so a stop between snippets still silences audio.

IStayInFront gains ReleaseForegroundAsync so a page under the cover can leave. NoStayInFront, used on Android and pre-iOS-16, gets no-op OpenSetting and Uncover plus a ReleaseForegroundAsync that returns a completed task. Callers elsewhere, such as the Game page's use of the link and of InstalledApps, probably need the same contract rename, and I'll check them.

Tests should pin several behaviours. The link's service picks the engine: a Deezer link opens when the app is installed, and an Apple Music link fails with an install SetupNote and opens nothing. The preview service starts in preview mode, and a song without a preview doesn't start. An unregistered service like "tidal" yields a failed start whose error begins "Couldn't start playback". For snippets, a music entry finishes, a podcast entry ends in Error with ErrorNotMusicStatus, and a stopped snippet reports Stopped.